Signing into a different account while already signed in mixes the two accounts: the new tokens overwrite the existing account object, and each login path announces the switch on its own. Account switching should behave consistently. The browser success redirect should follow configuration.

Today, both the Google browser flow in this file and the shortcode redemption elsewhere read CoreServiceManager.CurrentUser before RaiseLoginAction. Afterwards they raise RaiseSwitchUserAction with that earlier user, but only when it is not User.None. Underneath, the core service writes freshly parsed tokens onto the shared _userAuth instead of the UserAuth it was given. A second login therefore rewrites the signed-in account's object in place, and LoginWithCustomToken then carries on with that same object. The switch notice depends on each UI flow reading state at the right moment, so the logic is duplicated and timing-sensitive. I will remove it from both flows rather than patch each one, and make the core refresh map tokens onto its argument. LoginWithCustomToken will then pass along the account read from the response.

Where the switch notice ends up still needs a look. It should probably come from the point where the active account is replaced, and it must still skip the first login and still carry the previous user. Separately, the hard-coded success-page redirect goes through UnityConfig.Resolve so configuration can change it. Login errors now open the error modal instead of returning to the login screen. Tests should cover several things. A custom-token login while signed in must leave the old UserAuth's tokens unchanged. The switch event must fire exactly once with the previous user, and never on a first login. The redirect must use the resolved address.